The water modeling objects no longer build because this file relies on the Syrofen.Domain.Alternatives namespace and its ImportExportDomainElementTypeEnum, which are no longer available. The file should compile again while the fields it looks up stay the same.

The loop builds an IAlternativeField for each name by calling FieldManager.AlternativeField with the name, altType, elementType and a fourth argument. Today that fourth argument is (int)ImportExportDomainElementTypeEnum.Undefined, taken from Syrofen.Domain.Alternatives. That import-export enum is the only reason the file needs that namespace. Other callers pass the alternative id in that position: WaterFieldDataChanger passes alternativeIDs[i], and the SCADA fields pass a literal 0. So I pass 0 directly and drop the using. This assumes Undefined's value is 0, which I still need to confirm.

I could route the call through the new FieldManagerLibrary extension instead. It takes StandardAlternativeType and StandardDomainElementType enums, though, and whether altType and elementType here fit those types still needs a look. Keeping the four-argument form matches the SCADA callers. A test should check that the returned list has the expected count, that names missing from the alternative type are still skipped, and that each field resolves as it did before.